The violation data-access code does not describe its date fields the way the rest of the DB layer now does. AbateDttm, InsDttm, AppDttm, CreatedDttm and ModifiedDttm are passed as plain dates. The creation and modification stamps also carry a trailing boolean that matches no other entity's convention. Other entities currently spell the type three ways (DATE, DATETIME, DateTime) and mark system stamps with yet another flag. Every violation save path should pass these fields as full date-and-time values, using the same conventions as the other entities, so the time of day is kept.

In this file, violations are written through four parameter-building blocks. Two build objDALParamsInsViolation and two build objParamList. Every block tags AbateDttm, InsDttm and AppDttm with DALDBType.Date. Every block also adds CreatedDttm and ModifiedDttm from DateTime.Now with DALDBType.Date and a fourth argument of false. The other date fields pass the object's own null flag, so a null abatement, inspection or approval time is still sent as null. The two stamps ignore whatever the object holds.

The problem is that "Date" says the wrong thing about these columns. They record when something was abated, inspected or approved, and when the row was created or changed. If the data layer honours the type it is given, it probably keeps only the date part. The entity layers also disagree with each other. The sprinkler code uses DATE, permit details use DATETIME, and violation codes use DateTime with DALCParamType.SystemGenerate for system stamps. I want one spelling, DALDBType.DateTime, everywhere, and one way to mark the clock-driven stamps.

For the stamps I'm replacing the boolean with 0, which the sibling layers get at the same time. A literal 0 converts implicitly to any enum in C#, so the call compiles whether that parameter is an int or an enum such as DALCParamType. The false never matched the SystemGenerate style the violation-code layer used. I still need to check which Add overload this binds to now, because false and 0 may have meant different things to DALParamList. I'm not keeping the old spelling with a cast or a wrapper. That would leave the inconsistency in place, and the point is that all four blocks in this file read the same as the other entities.

The edge cases mostly stay as they are. The null flags for AbateDttm, InsDttm and AppDttm are untouched, so a missing time still goes out as null and not as a default date. The comment on CreatedDttm and ModifiedDttm still holds: two separate DateTime.Now calls can differ by a tick. Storing the full time makes that difference easier to see, so any code that compares the two stamps for equality to spot unedited rows should tolerate it. The stamps stay in device local time; I'm not changing that here.

The same substitution has to happen in every entity layer that passes date types or a system-stamp flag: permit details, sprinklers, violation codes and the others that change alongside. Anything still naming Date, DATE, DATETIME or SystemGenerate should be brought in line so the layer stays uniform. In the permit-detail layer, EffectDttm and ExpireDttm are still added without an explicit type. That is outside this file and stays as it is. I also need to look at the DAL's mapping for DateTime and confirm it writes the time component to the underlying store.

A test should save a violation whose AbateDttm, InsDttm and AppDttm have a non-midnight time. It should do this through each of the four paths and read the row back. The time of day must survive on every path. It should confirm that CreatedDttm and ModifiedDttm come from the current clock, not from values set on the object, and that both carry a time. It should also save with the null flags set and check the columns come back null.